In the DDU data import, pressing Load with no file type picked in the drop-down gets past validation, and then neither importer runs. The user gets no result and no explanation. Load should refuse and show a clear "file type is required" message, the same way it does for the file and the date.

Today LoadRates_Click checks two things before any database work: that the rate file exists and that an effective date is entered, which IsDate checks before Convert.ToDateTime parses it. It never looks at comboBox1. That drop-down starts with nothing chosen, and the later code apparently dispatches on its text, so an empty selection falls through both importers. Nothing visible happens. The fix belongs with the other up-front guards. I'll add a third check on comboBox1.Text.Length == 0 that shows "DDU file type is required" under the same "DDU data import" caption and returns. I'll also reword the comment from "Both checks" to "These checks". Checking Text rather than SelectedIndex is probably fine if the combo is a drop-down list, but that style still needs a look.

While I'm in this file, DoBrowseForRateFile creates an OpenFileDialog and never disposes it. A using declaration fixes that. A test should confirm that an empty selection shows the message and runs no importer. It should also confirm the file and date checks still come first.